The save routine in SocialManager builds an empty metadata update in a roundabout way. It declares a variable, creates a separate builder, and assigns the result later. I want it tidied into a single clear statement without changing what gets saved. This is part of a general readability pass across the game's scripts.

In the save path, after SaveToLocal and serializing the player data to bytes, the code declares an uninitialized SavedGameMetadataUpdate, puts a new SavedGameMetadataUpdate.Builder in its own local, and only then assigns the built result. No description or playtime is ever set on the builder, as the comment says, so the builder local serves no purpose. The separate declaration adds noise before CommitUpdate receives the game, the metadata, the bytes and OnDataSaved. I'll declare and initialize in one statement by building directly from a new Builder.

This keeps behaviour identical, since the same empty update reaches CommitUpdate. I'll keep the comment explaining why the update is empty, so nobody later thinks a description was forgotten. I considered leaving the builder local in place in case metadata fields get added later. Reintroducing it then costs nothing, so I'm not keeping it. This matches the other cleanups in this pass: redundant casts on Instantiate, an inline return in the Serializer, method groups passed in place of explicit delegate construction, and a doubled Mathf.Abs. No test change is needed. A save round-trip should still commit with empty metadata and call OnDataSaved.